Pinning and unpinning only work if the generated .vbs scripts open in Windows Script Host through the file association. If .vbs opens in an editor, or the runtime does not shell-execute, nothing gets pinned or unpinned. Both should run the script reliably either way.

Right now both the pin and the unpin paths write a script into PD and then hand its bare path to Process.Start. That only works when the call goes through the shell and the shell maps .vbs to the script host. If a user has pointed .vbs at an editor, the script opens in the editor and never runs. On runtimes where Process.Start does not use shell execute by default, it probably tries to launch the .vbs as an executable and fails. I could set UseShellExecute, but that still depends on the association. Naming wscript.exe and passing the script as its argument removes that dependency.

The argument has to be quoted. Item names carry spaces, such as "Recycle Bin", and PD may too. Without quotes, wscript would split the path. Windows filenames cannot contain quote characters, so wrapping the path in quotes is enough. The one-second sleep and the Reload after it stay as they are. A test should probably confirm that the pin and unpin scripts are written with the expected verb and that the list refreshes. Whether the test environment can run wscript still needs checking.